Several methods use vague local names such as `flag` and `Car1` that hide what the variable means. In `SetContolor00` the variable holds the value returned by the data layer, not a boolean condition. The names should say what the values are, so readers stop misreading these methods. Behaviour must stay exactly the same.

In `SetContolor00` an int local named `flag` starts at 0 and takes the return value of `ContlorDL.SetContolor`. It is never tested as a condition. It is just returned after the connection is disposed when `isNeedDBDisposeConnection` is true. The name suggests a yes/no switch, but the value is really a result, so I'll rename it `result`. The return type, the connection handling and the `using` block stay as they are.

The same pattern shows up in the data layer. There the bool `flag` in the meal-menu save methods only records whether the insert path was taken, so `isInsert` says that directly. In the ingredient-summing code `Car1` becomes `recordCar`, since it is the value built from the current record. These are pure local renames with no change in scope or type, so no behaviour should move. The existing tests should pass unchanged. If anything gets a new test, it should pin down that `SetContolor00` returns whatever the data layer returns.